In the calendar's month view, clicking a day cell does not reliably select that day. The anchor date should move to the clicked day, and the cell should show the "selected" highlight, just as the week timeline reacts to input. Without this, users cannot pick a day from the month grid. A UI-level test should lock the behaviour in.

Right now `MonthCells` returns the engine's raw `CalendarDayCell` list. The month cell template, though, binds to names like `IsCurrentMonth`, `DayText`, `BandSpacerHeight`, `MoreText` and a `MonthBadgeTemplate` resource. Those names don't line up with a single cell model, and the template builder doesn't seem to be assigned to `MonthBody`. So the cells can't carry `IsSelected` or `IsPast`, and the "selected" class never appears. My plan is to project each engine cell into a `MonthCellViewModel` carrying the day label, a selection flag from `IsSelectedDay`, a past flag, and `EventBadgeViewModel` badges. I'll rename the template bindings to match that model and set `MonthBody.ItemTemplate` explicitly. That is cleaner than patching binding names onto the engine type. `CalendarJobTests` then needs to read `Badges`/`ItemId` instead of `Events`/`Id`. The tap handler that moves `AnchorDate` probably already exists, but I still need to check it.

The headless test should open the month at today and pick a neighbour day that stays inside the month: one day back if the date is past the 15th, otherwise one forward. It then does a real mouse down/up near the top of that cell. It should assert both that `AnchorDate` changed and that the re-queried cell has the "selected" class. Because the view model is a shared service, the test resets it with `TodayCommand` afterwards.